The shared static state for the mine screens uses cryptic names such as StaticData.sgMD, sgMP, sgMI and sgvip, and hero and page fields like lsHeros and gui_DATA. Nobody can tell what they hold without digging. They should get descriptive names throughout the mine code, with no change in behaviour, so the state machines and pages are easier to maintain.

In this state, entering clears the bNeedReFreshMine flag on StaticData.sgMD and opens the MineralSelectDefends page. Until the request is sent, each update polls the flag and, once it is set, asks for the mine list again. The reply handler builds sgMD from the SCAskPlayerMineralList packet when it is null, or refreshes it in place otherwise. That logic is fine. Only the name is the problem: "sgMD" says nothing about holding the player's GumuData mine data. I am renaming the field to gumuData here and keeping the null check, the construction and the Refresh call exactly as they are.

This is a cross-file rename, not a wrapper or an alias. Every reader of sgMD has to move together, or the build breaks. That includes the other mine states, which also use sgvip, sgMP.npVip and sgMI, and the UI page that uses gui_DATA, gui_MD and lsHeros. I'll search the whole project for leftover uses. There is no behaviour to test beyond a clean compile and a quick run through defender selection, to confirm the mine list still reloads.